The function that gives the next leaderboard tier for a trophy count returns whichever qualifying tier comes first in instance order. That can skip tiers and show players the wrong next target. It should return the closest tier above their trophies, whatever the order.

Today ReturnNextTierForTrophies loops over the ProtoLeaderboardTier instances and returns the first one whose TrophyMin is nonzero and above trophies. The second half of its condition compares against nextTier, but nextTier is never assigned, so that clause is dead. If a higher tier is enumerated before a lower one, the higher tier wins. I keep the same filter, a nonzero TrophyMin strictly greater than trophies, and scan every instance, keeping the candidate with the lowest TrophyMin. It returns null only when nothing qualifies. Sorting the instances first would also work, but a single pass with a running minimum needs no extra allocation and reuses the unused local.

For edge cases: because the comparison is strict less-than, when two tiers share the same TrophyMin the first one enumerated still wins. A player sitting exactly on a threshold gets the tier above it, and zero-TrophyMin tiers stay excluded. Tests should enumerate tiers out of order and check the nearest one comes back. They should also cover equal thresholds, an exact-threshold trophy count, and the case where no tier lies above.